The LD09 form always answers SI to board and lodging, even for a worker with no meals or lodging. Breakfast (colazione) is never loaded into the worker window the way lunch, dinner and lodging are. The form should answer NO when every meal and lodging amount is 0, and SI as soon as any of them is set, so the printed declaration is correct.

The loading table in CARICA_DATI pairs each lavoratore column with a control name. Lunch, dinner and lodging are paired with #pranzo, #CENA and #ALLOGGIO, but colazione has no entry, so the COLAZIONE control never gets the stored value. Stampa_ld09 answers SI to board and lodging when any of COLAZIONE, pranzo, CENA or ALLOGGIO has text other than "0". An unloaded COLAZIONE is probably empty, and empty is not "0", so ComboBox2 always ends up SI. The comment there even says an empty value counts as SI.

I could make the LD09 check treat empty text as zero, but that would only hide the symptom. A real breakfast amount would still never reach the window, and any other code that reads COLAZIONE would stay wrong. So I am adding the missing pair, colazione to #COLAZIONE, next to the other meals. I use the "#" prefix like pranzo and CENA, which probably marks numeric handling. I also need to correct the LD09 comment so it talks about amounts rather than empty text. A test should open the LD09 dialog for a freshly created worker with pranzo set to 0 and then to 2.08, expecting NO and then SI. This probably relies on the new worker's colazione, cena and alloggio defaulting to 0, which I should check.